The position-ID decoding in DMTeamManager wraps already-integer arithmetic in redundant (int) casts. This happens in IDToCap, in IDToCrew and in the captain-request call. It makes simple digit extraction hard to read. Clean these expressions up without changing which captain and crew indices a position ID maps to.

positionID is an int, so positionID / 100 is already integer division. Every (int) cast around it does nothing. In IDToCrew the outer cast binds to the parenthesised difference before the division by 10, and that difference is also an int. So all the casts are noise. The same expression is written out inline at the CmdSendCaptainRequest call, where the nested casts make the hundreds and tens digits hard to spot. I drop the casts and leave the arithmetic as positionID / 100 and (positionID - positionID / 100 * 100) / 10. Precedence keeps the behaviour: the division and multiplication still happen left to right before the subtraction.

I could also rewrite the tens digit as positionID % 100 / 10, or have the inline call use IDToCap and IDToCrew. But I keep the existing form so the change is plainly behaviour-neutral. That includes negative IDs, where C# division truncates toward zero. A test should check that 123 gives 1 and 2, that a single-digit ID gives 0 and 0, and that the results match the previous values.